Function metrics for brace languages go wrong when a single line closes one block and opens others, such as "if (b > 0) { a++; } else {". The nesting depth, and probably where the function body is judged to end, come out wrong for such code. Every brace on a line should count, and the test samples should include this layout so it stays fixed.

Right now the analyzer checks each line once for "{" and once for "}". If any opening brace is present, nest goes up by one and maxNest is updated. If any closing brace is present, nest goes down by one. So "if (b > 0) { a++; } else {" counts as one open and one close and nets zero, although it really leaves one more block open. After that line, nest is one lower than the true depth. The closing braces that follow then drive it down too early, which probably cuts the body off before the real end of the function and lowers the nesting figure. The code comment even says several braces on one line count once, so this is how it was written, not a slip.

I'll walk each character of the line instead, raising nest and maxNest on "{" and lowering nest on "}". Just counting how many of each brace a line holds would fix the net change, but it would lose the order, and the order decides the peak depth inside the line. The comment above the brace handling needs rewriting to match. For tests, I'm adding a C# sample with the same add and twice functions, each holding the mixed line, and extending the OtherForms summary to mention it. It should then produce the same results as the other forms.